The PriceList details sync has two faults. The guard that should stop the sync when a detail refers to an unknown product only fires when none of the products are known. A detail with a single unknown product slips through. Also, the saved "last sync" timestamp is taken at the end of the run, so any remote changes made while the sync is running are skipped on the next run. Both need fixing so no price data is silently lost.

In the details fetch, the check reads `!dtoDetail.Any(x => productIds.Contains(x.ProductId))`. That is true only when no detail matches a known product. If most details reference known products and one does not, the check passes and the unknown product goes downstream. The intent, per the exception message "Unknown product found, exiting", is to throw if any detail has a product missing from `productIds`. So I move the negation inside: `dtoDetail.Any(x => !productIds.Contains(x.ProductId))`. I keep the `Count() > 0` guard. It is redundant with `Any`, but harmless.

For the timestamp, the main sync reads the stored `integrationTimestamp` to build `lastUpdateTimeUri`. At the end it sets `Timestamp = DateTime.Now`. Anything changed remotely between the start of the fetch and that point falls into a window the next run never asks for. I capture `syncStartTime` right after reading the old timestamp and store that instead. Some records may be fetched twice next time, which is preferable to skipping them, provided the upsert handles repeats; that probably holds but deserves a look. Both instants still come from `DateTime.Now`, so the time basis is unchanged. Tests should cover a mixed batch where one unknown product throws, and should check that the saved timestamp equals the run's start, not its end.